A UI canvas built without core panels breaks the scene. Each frame's tick calls into a navigation controller that was never created, and disposing the scene does the same. Re-initializing after a dispose also keeps the tooltips and panels of the previous run. Such a canvas should tick and dispose cleanly, and every start should begin fresh.

Right now TickElement calls _navigationController.Navigate() without a check. The existing comment already says no navigation controller is created when the canvas has no core panels, so that field stays null and every tick throws. The dispose path calls _navigationController.Dispose() the same way. I could create an empty controller even when there are no core panels. But the code treats the controller's absence as meaningful, so I'm keeping that meaning and using null-conditional calls at both sites. The _onUpdate invocation and the resolution handling afterward still run.

The disposal comment says clearing the events lets a second InitializeElement start clean. However, _tooltips, _corePanels, _allPanels, _activeOnStartPanels and _inactiveOnStartPanels are not cleared, so a restart would carry over stale entries. I'm clearing all five at the top of initialization, before the canvas is instantiated.

A test should start a game whose canvas has CorePanels set to null, step it once, and assert that no exception was logged.